On Linux under Mono, clicking the web-site link in the About view does not open anything, because the runtime cannot shell-execute a URL the way Windows does. Users who want to reach us from About get no response. The link should open the contact web site in the user's default browser on Linux, and keep working as it does now on Windows.

The link handler ends in a plain Process.Start(url), which relies on shell execution. Mono cannot shell-execute a URL, so on Linux the click fails. I don't want to change the Windows path, so I'll check for Mono with Type.GetType("Mono.Runtime") and, only there, start xdg-open without shell execution. I'll quote the URL in the arguments so that any spaces stay in one argument. Windows keeps Process.Start(url) exactly as before.

The test has to prove that a browser really receives the URL, without starting a real one. My plan is to set BROWSER to a small shell script, made executable with chmod, that writes its first argument to a temp file. This works only because xdg-open probably falls back to BROWSER in a bare test environment, and I should confirm that. The test finds the About control inside MainWelcomePresenter.AboutView and takes the LinkLabel whose text is ContactUrl. It raises OnLinkClicked on the UI thread, then polls for the file for up to 100 tries at 100 ms each, because xdg-open runs asynchronously. The file should contain "http://" plus ContactUrl, so the handler probably adds the scheme. Afterwards the test restores BROWSER and deletes both temp files.